Several test classes each carry their own copy of the same small helpers. One helper steps the game until the main menu is ready. One clicks at a point on an interface. One maps a point of the 1920x1080 menu design onto the real screen. The copies have drifted apart. One menu-wait checks that the state fade has finished and another does not, so some tests may click before the menu takes input. I want a single shared version that every test uses, so menu waits and clicks behave the same everywhere.

Right now one test file has private ReachMenu and Design helpers, and another has Click and ToMenu. A codex test calls unqualified ReachMenu, Click and Design, so it probably relies on one of these sets. ReachMenu waits for iGameState 0 and iStateProgressA 2. ToMenu also waits for xGamestateFade.iFadeState to be 0. So a test that uses ReachMenu can start clicking while the fade is still running, and whether the menu reads those clicks depends on timing I don't control.

I'll move all three into GameHarness, which already holds Get, Call and StepUntil. The menu wait takes the stricter ToMenu condition, with the fade check and the 2000-step limit. Click keeps its two-frame sequence. The first frame sets m_v2MousePos and sets m_bLeftMouse and m_bLeftMouseDown, and the interface reads it. The second frame clears those two, sets m_bLeftMouseUp, and the interface reads it again. Then m_bLeftMouseUp is cleared so the next frame is clean. The injection is needed because offscreen SDL reports no buttons. Design scales by screenWidth/1920 and centres vertically using the leftover height, as Interface_MainMenu does.

Putting these in the shared harness means there is one version to keep in line with the game. Next I delete the private copies, including ToMenu, and point every caller at GameHarness, including the codex and campaign tests. Other callers of ToMenu probably exist and still need updating. The existing menu, codex and campaign tests should keep passing, and they now wait for the fade before their first click.